The editor's needle-tracking tick no longer builds against the reworked dispensing group. The group base now holds the table origin as a pointer, names its rotary table layouts after their axes, and the editor's timer, run-line visual and run-curve toggle go by other names. Another type named `Vision` is now probably in scope as well. The tick should build again and behave as before: move the needle model and extend the run-line trace from the live machine position, and restart its timer only when tracking applies. Until then the 3D preview cannot follow the machine.

Today `UpdateNeedlePosition` runs on each tick of a timer. It returns early when the group is not busy, the program tree is empty, tracking is off, or the station is in auto. An early return skips the timer restart at the end, so tracking stops until something else starts the timer again. Otherwise it switches on `Dis.Mode`. The two rotary layouts take their position from a dynamic coordinate and rotate the needle about X by -A and about Z by the mirrored, corrected C. Every other mode works out the position from the raw axes, less the origin, the selected move offset and, for Z, `CamPos_Z`. In both branches the point goes onto the run-line trace when `ShowRunLines` is set.

It breaks because the group base it reads has changed. `DispensingEx.OriginPos` is now declared as `XYZCPosition*`, so `Dis.OriginPos.X` no longer compiles. It has to be `Dis.OriginPos->X`, and the method has to become `unsafe`. The other editor partial already reads the origin this way in `m_SelectedPointsVisual`, and I want both places to compute the trace point the same way. The `TableMode` members the rotary case names, `Vision_Dispensing` and `Double_Vision`, are now `XYZBC` and `XYZABC`. By the comment elsewhere about Mode 5 or 6, these are probably the same two rotary layouts under axis-based names, but I still need to check the enum values to be sure the same modes reach this branch.

The editor's own members also go by other names now. The timer is `timer4`, the trace visual is `pointsVisual` (the sibling partial already adds to it), and the tracking toggle is `ShowRunCurve`. I take the names as they now are and do not add aliases. An alias would leave two names for one field across the partial class, and the sibling partial already uses the new ones. The `Vision.TransformPoint.C_ShowCorrection` reference becomes `global::Vision...`. Inside `PLC.Dispensing` some other `Vision` probably shadows the root namespace, and full qualification settles that without touching usings. The `Garretor.DXFParser` and `Garretor.Motion.TrajectoryPlanning` usings go, since nothing here uses them and they may no longer resolve.

Some edge cases matter. With `unsafe`, a null or stale `OriginPos` now fails at the dereference, not as a null reference on a class. Where the group sets that pointer, and how long the memory lives, still needs a look before this tick runs. The rotary branch's dynamic `coord` still binds at runtime, so a renamed member there fails only as a `RuntimeBinderException`. I should check that `Axis_to_Coord` still exposes `Point`, `A` and `C`. I leave the guard order and the restart-only-on-pass behaviour as they are.

Other things change with this. The project has to allow unsafe code, which it probably already does given the `unsafe` base class. The designer or init code that creates `timer4` and `pointsVisual` and wires the tick handler must use the same names. Any other reference to the old mode names or `needleTracking` also needs updating.

A test should pin down the non-rotary position. With Z at 50, origin Z 10, offset 0 and `CamPos_Z` 5, the traced Z is 35, and X and Y likewise subtract the origin and offset. It should also confirm that the tick leaves the timer stopped when the guard fails and restarts it when the guard passes. It should check that `XYZBC` and `XYZABC` take the rotary branch, and that the trace grows only while `ShowRunLines` is set.